The service code is hard to read because of misspelled and misleading names. A public method is spelled SetDabase_BDAux, and the IVA repository lookup is spelled GetByIvaReIprf even though it is about IRPF. Local names also mislead: GetVersion keeps the assembly version in a variable called assemblyFileName, and there is a Catalan-style UsuaratDb and a one-letter logger l. I want these names corrected and made consistent so the code says what it does. Behaviour must stay exactly the same. This is readability cleanup only, so maintainers stop misreading these spots.

Right now the service partial class works, but several names work against the reader. GetVersion reads assembly.GetName().Version and stores the result in assemblyFileName, which suggests a path rather than a version. The login path stores the result of SetLogin in UsuaratDb twice: once in the method that sets Variables.UsuarioApp, and once in a wrapper that only returns it. TornaEmpreses logs through a Logger named l. Two method names are misspelled: the public SetDabase_BDAux, which only forwards to dataManager.SetDatabase_BDAux, and IvaRepository.GetByIvaReIprf, which Ivas_GetByIvaReIrpf calls.

The fix is a set of renames. The locals become assemblyVersion, usuarioDb and logger. The login wrapper returns cdMelnolix.SetLogin directly because its local adds nothing. The two methods get their correct spellings, SetDatabase_BDAux and GetByIvaReIrpf. Renaming the repository method is better than adding a correctly spelled alias, because an alias would leave two names for the same query. For SetDatabase_BDAux, matching the name dataManager already uses keeps the service and the data layer aligned.

The public rename has wider reach than the local ones. SetDatabase_BDAux is public on AgrocoopService, so it is probably declared on IAgrocoopService as well. The contract declaration and every caller need a look and must be renamed together. If it is an operation contract, clients calling it by the old name also need updating. GetByIvaReIrpf must change in the repository and at the one call site here. I also need to search for any other callers. In the same pass I want to fix similar clutter nearby: the unused rMov and resultat in the operation switch, the duplicated #region IVA, the swapped URL variable names in the update code, and Almacenes_GetCandidadesByCodigos calling a repository method also misspelled with "Candidades".

None of this should change runtime behaviour, so the main check is that everything compiles against the renamed members. A test should confirm that GetVersion still returns the executing assembly's version string. It should also confirm that Ivas_GetByIvaReIrpf still returns the first Iva whose Porcentaje and Recargo match, with a null iva or re treated as 0 by the repository. The login path needs one more check: after SetLogin returns a non-null user, Variables.UsuarioApp still takes that user's Id_usuario.